When I drive the game from typed commands, "wait 2" runs its frames as fast as the machine can, so two seconds of game time pass almost at once. In the real Unity player, game time keeps pace with the clock, and anyone watching or timing the typed session sees something quite different. A wait should take about as long on the wall clock as it says. Also, "show" only gives a screen position for objects with a collider. It says nothing about sorting layer or order, or animator parameters, for sprites and particle effects. That makes visual bugs hard to check from the console.

Right now the "wait" command works out a frame count by rounding the requested seconds over Time.frameTime, then calls Runtime.Frame that many times in a tight loop. It stops early only if Runtime.quit is set. Nothing links those frames to real time. I want the typed session to behave like the player, where a wait also takes its seconds of the clock. So I'll start a Stopwatch before the loop. Before frame n, I compute how far n frames' worth of frameTime is ahead of the elapsed time and sleep that gap if it is positive. Pacing against the total elapsed time, not sleeping a fixed frameTime each frame, keeps the drift from piling up. If Frame itself is slow, the loop just catches up and doesn't sleep.

Other code may call this command path without wanting real delays, for example scripted or batch runs. So I'll gate the sleeping on a public static flag, paced, and set it only in Main, which is the typed-input entry. Every other caller keeps the old fast behaviour unless it opts in. The loop now counts n from 1 to frames, so the first frame waits one frameTime, and a zero-frame wait still does nothing.

In Show, objects with no collider never got a screen position, so sprites and effects were invisible to it. I'll fetch the Renderer once. When the sorting layer is not "Default" or the order is not 0, I'll add layer and order. When an Animator has parameters, I'll list them as key=value. The screen point will now appear when there is a collider, a renderer, or a ParticleSystem. For the car-death smoke to report a position, it needs a ParticleSystem, so the scene setup has to add one there. Some stubs such as Animator.parameters probably also need a look to be sure they expose Key and Value.

Tests should check that "wait 0.5" in paced mode takes about half a second, and runs at once when paced is off. They should also check that the frame count is unchanged, and that quit still stops the loop. For Show, they should cover the layer/order and anim text and the screen position for renderer-only and particle-only objects.